Copying or saving a rules preset reports success even when some of its fields fail to be stored. Any exception while adding a single field is silently ignored and the operation still returns true. After a copy, the UI also switches the selected preset to the target no matter whether the copy worked. A partial or failed preset save or copy should be reported as a failure, and the selection should change only when the copy succeeds.

Right now SavePreset and CopyPreset loop over the fields and call fields_AddAsync with a 5000 timeout inside an inner try whose catch is empty. Only an exception outside that loop reaches the outer catch and returns false. So a timeout or error on one field leaves an incomplete preset while the method still returns true. bt_preset_copy_Click ignores the result of CopyPreset entirely and always sets SelectedPreset to CustomPresetToOverwrite. I want to keep the per-field try, because stopping at the first bad field would leave even fewer fields stored. Instead I'll set an all_added flag to false in the inner catch and return that flag at the end. The outer catch still returns false.

In the click handler I'll set SelectedPreset only when CopyPreset returns true. The popup should still close either way. The sibling routine in another file, which clears the fields and then re-adds them, has the same silent-catch pattern, so it gets the same flag. Callers of SavePreset, such as SaveAndApplyPreset, probably need a look to see how they react now that false can come back more often. A test should make fields_AddAsync throw for one field. It should then check that the method returns false, that the remaining fields are still attempted, and that the copy handler leaves SelectedPreset unchanged.